The gameplay HUD never tells a player that they are standing where the bomb can be planted or defused. It only changes while the input is already being held. A bomb carrier inside a plant zone, or a defender next to the planted bomb, gets no plant/defuse button prompt and cannot tell which action the button will do. The HUD should show the prompt whenever the action is available, marked as a defuse for the defending side. It should drop the prompt as soon as the player moves out of position.

Today the round loop tracks one bomb flag per player: IsBombPlantingOrDefusing. HoldsBombInput sets it from whether the action is allowed and the input is active. Nothing records "allowed" on its own, so the HUD cannot show a prompt before the player presses. The flag is also written only for the players HoldsBombInput is called on. That is why the reset at round start clears every player, and why CarryAndPlantBomb clears the carrier by hand after planting. Any player who stops being evaluated, for example when carrier or phase changes, probably keeps a stale value.

I'll add a second flag to the character's BombState saying the player is in position to plant or defuse. HoldsBombInput will set it from `allowed` next to the existing flag. The HUD can then derive ShowBombPlantOrDefuse from it, and IsDefuseBomb from it plus not being a terrorist. To avoid stale values, I'll clear both flags for all players at the start of every OnRoundLoop pass once a bomb exists, and then let HoldsBombInput re-set them for whoever is evaluated in that same pass. The round-start reset will reuse the same clearing. The manual clear after planting becomes redundant because the next pass clears everything, so I'll drop it rather than keep two paths in sync. Clearing and setting happen inside one call, so readers should never see a half-updated state, though how the HUD picks this up on clients still needs a look.

The test should put the defender at the planted bomb while holding the button. It should assert that the HUD shows the prompt, that the prompt is in defuse mode, and that the defusing state is set, before the round reaches BombDefused.